Report screens open with only the user's first production line in the line search box, so the first query quietly leaves out records from the user's other lines. When a screen opens, its line box should hold all of the user's lines, so the first search is not limited by line.

Today the screens preset the production-line box to a single line. The hand-over test confirms this by expecting the text "PL01". Because of that preset, the first search on the kiln report returns only G1001 K01 and G1002 K02. G1003 is probably a K01 record on another of the user's lines. Once the box starts with every line, the unfiltered search should also return it. I'd rather fill the box with all of the user's lines than clear it. That keeps the user's line scope explicit and avoids opening the search to lines the user doesn't have.

For this kiln test, the unfiltered search and the search after resetting the kiln to "全部" (index 0) should both list G1001 K01, G1002 K02 and G1003 K01 in that order. Choosing kiln 2 should still give only G1002 K02. The other report tests need the same kind of update: extra rows in the unfiltered results, and explicit line choices where a test relied on the single-line default. The procedure-filter check that expects G1004 K01 is left as it is.